When the current project has unsaved changes and the user opens another project file, they are asked whether to save first. If they choose Yes and the save then fails or is cancelled, the open is correctly not done at that moment. But it is not forgotten: the next successful save, perhaps much later, suddenly opens that file. New Project and Open Project have the same problem. A failed or cancelled save should drop the action that was waiting for it, so that a later save never runs it.

In LCManager, the OpenProjectFile command subscribes a one-shot handler to ProjectSavedEvent before it calls CheckDirtyState. That handler removes itself and opens the file when the event fires. When the dirty check returns true or false, the handler is removed at once. When the user picks Yes, SaveProject starts a worker task and the handler waits for the saved event. The continuation of that task sets _progressWindowViewModel.Closed to true. If the task did not run to completion, or its result is false, the continuation simply returns. No saved event is published on that path, so the handler never runs and never removes itself. It stays subscribed and fires on the next save. CreateNewProject and OpenProject, which wait the same way, are left behind too.

I could publish a separate failure event, or make the handler check something, but both need more plumbing across the code. The continuation's failure branch already knows that the waiting action is dead, so I unsubscribe the waiters there. The open-file handler is a fresh closure each time, so I keep the latest one in a field, _openProjectFileAfterSave, so that it can be removed. Only one dirty-check save can be pending at a time, so one field should be enough. This assumes that unsubscribing a handler that is not subscribed, or one that is still null, does nothing. That probably holds for the event aggregator, but I still need to check it. I also update the comments near CheckDirtyState and the command registration to say that a failed or cancelled save cancels the action.

In the test, the stubs need two things. The dialog service must record the view model it shows, so the test can reach the progress window. The persistence stub needs a settable result, defaulting to success. The test checks that a second saved event does not open the file twice. It then forces a failing save on a dirty shell and waits for the progress window to close. Closed is set just before the unsubscribe calls run, so the test waits briefly more before publishing a saved event. Finally it asserts that the open count is still one.